A shelf script that adds books with addbookfile and then runs selectbook on one of them does not select that new book. The script can only select books that were on the shelf before it ran. selectbook should find books added earlier in the same run, so one script can add files and then open the right one.

I run the script from the catalog through mnuSk_open_execscript. Each addbookfile adds an entry to the settings' Booklists. selectbook then matches a wildcard such as "*x.txt" against the shelf and moves the list's SelectedIndex. The matching probably runs against the displayed shelf list, which is not rebuilt until the script finishes. That would leave the new entries invisible to selectbook, and the selection would stay where it was.

I could rebuild the shelf list after every addbookfile, or have selectbook search Booklists directly and then map the result to a row. I'll check which one keeps the displayed rows and the Booklists indices lined up, since the test reads Booklists at the list's SelectedIndex. The pattern has to match the full path, including a file in a subfolder like {Home}/lib/sub/x.txt. A first row named "a" must not count as a match. The test should start with index 0 selected, run the script, and check that the selected row is the book named "x".